Two bugs in the points grid. When a point's log checkbox is unticked, the stored attributes still mark the point for logging, so logging can never be turned off from the grid. For point types with no value column, the Tag_Name column is wrongly given an int value type. Both should behave correctly.

In the cell parsing handler for the log checkbox, I read the row's Attributes from the view and then call App.SetPointToLog in both branches. So unticking produces the same value as ticking, and the log bit can never be cleared. The false branch should call App.ClearPointToLog(attrib). That helper probably exists alongside SetPointToLog, but I still need to check that it does and that it clears only the log bit. A test should pin that toggling off and on round-trips the attributes and leaves other bits untouched.

In the column builder, after the switch I set textBoxColumn.ValueType to int without a check. For DigitalOut, Timer and Register, textBoxColumn is the value column. For other types it is still the Tag_Name column, which then becomes int and can fail on text names. I could move the assignment into each case, but a check that DataPropertyName is "Initial_Value" is smaller. I need to confirm that those three cases bind their value column to that name. Tag_Name then keeps its string type.